When a trimmed curve writes its trimming associate curves, it looks each one up again by id instead of using the curves it already holds. The written output should come from the object's own Curves list, in parsed order, so it matches the object's actual state.

Right now the write loop runs over CurveIds and calls FindEntity against stepListHTable for every id, even though Curves already holds the resolved entities. The count trimmingAssociateCurveListCount is already taken from Curves.Count but is never used as the loop bound. So the output reflects whatever the hash table returns, not what the object holds. If Curves has been changed since parsing, or an id now resolves differently, the two disagree. I want to loop up to trimmingAssociateCurveListCount and take each entity straight from this.Curves[i]. This also drops a redundant lookup per curve. I am keeping the separate type checks, which write an entity once per matching type, exactly as they are.

I'll update the comment so it says entities come from Curves in parsed-id order. An id that found no entity still adds nothing, so the written list can still be shorter than the parsed one. I need to check how Curves is filled. If it can hold null entries, the type checks have to handle them the way they handled a failed FindEntity. trimmingAssociateCurveIndex is no longer set inside the loop, so I should make sure nothing after the loop reads it. A test should build an object whose Curves differ from what the ids resolve to in the table. It should then confirm that the written ids follow Curves, in order.